The metadata editor leaks GDI resources: every thumbnail it builds leaves images, a pen and a graphics object undisposed. Arrow keys in the dictionary list are swallowed even when the list is short, so the selection cannot move. A failed attachment aborts the whole method instead of letting the remaining work finish.

When loading an image, the code wraps `Image.FromStream(fs)` in a new Bitmap but never disposes the stream image. The drawing path creates a Pen and a Graphics and keeps `originalImg` after copying it into `img`, and none of them are released before returning. I'll put the stream image in a using block. I'll also dispose `drawColor`, `g` and `originalImg` right before `return img`. That is safe because only `img` leaves the method. The catch paths around the load probably need a look to make sure nothing half-built escapes.

The key handler for `listViewDictionary` always sets `e.Handled = true`, so the ListView's own navigation never runs. I'll set it to true only when the list has more than ten items. With ten or fewer entries, the native selection movement then applies. In the attachment loop, a failure shows a message and returns, skipping whatever follows the loop. Switching to `break` stops attaching but lets that later code run. It still needs checking that this code copes with a partial set of attachments. A test should confirm that keys move the selection in a short list, and that work after the loop still happens when an attachment fails.